When a configuration has no default data item, which the constructor permits, looking up the data item for a primitive value or for an id throws a null reference exception once no other item matches. Such lookups should instead return null.

Both lookup methods first walk dataTablesWithoutDefault and return the first item whose Convertor claims the value or id. If none does, they fall back to DefaultItem and call DefaultItem.Convertor.BelongToThisConvertor without any check. The existing comment already says the constructor allows a configuration with no default item. In that case DefaultItem is null and the fallback dereferences it, so an unmatched value crashes instead of returning null as the final line intends.

The smallest fix is to guard the fallback with a null check on DefaultItem in both methods, so they return null when there is no default. I'll also reword the comment to match. I prefer this to forcing the constructor to require a default, because no-default setups are allowed. Callers probably already handle a null result, but that needs a look. Tests should pin down three cases: with no default, an unmatched value and an unmatched id each return null; a matching non-default item is still returned; and with a default present, it still wins the fallback.